The time-format error builders for fields and sub-fields throw ArgumentOutOfRangeException when the offending value is longer than twelve characters. That means an overlong TM value crashes validation instead of being reported. Both builders should produce the normal invalid-time error, with the full "HHmmssffffff" format as the hint, so bad input is reported rather than aborting.

Right now CreateTimeFieldHasInvalidValueError and CreateTimeSubFieldHasInvalidValueError build their hint by taking the first value.Length characters of "HHmmssffffff". That pattern is only twelve characters long, so any value longer than that makes Substring throw. The doc comments even say so. But an overlong time is exactly the kind of invalid value these builders get called for. I'll cap the length with Math.Min(value.Length, 12) in both builders. Short values keep their prefix hint, and long ones get the whole pattern. Rejecting or truncating the value would hide what the user actually sent, and the value is still quoted verbatim in the message. A null value still throws. I'm leaving that alone and saying so in the comments.

Both doc comments need updating. For the test, I'll build a BHT segment whose fifth element is a 13-character TM value and call both builders on it. I'll check the error codes are TimeFieldHasInvalidValue and TimeSubFieldHasInvalidValue, and that each description ends with "format of HHmmssffffff".